Commands built with RelayCommand cannot see the CommandParameter a view binds to them, because the wrapped action takes no arguments. Views need to pass things like the clicked row or item into the command. Callers that already pass parameterless actions must keep working unchanged.

At present RelayCommand holds an Action and Execute ignores its parameter, so whatever a binding supplies as CommandParameter is dropped. I want it to store an Action<object> internally and pass the parameter through. The existing constructor that takes an Action stays and wraps it in a lambda that discards the argument. A second constructor takes Action<object>. That keeps current call sites compiling and working as they do now, and I need no separate generic command type. The null check in the wrapping constructor has to run before the lambda is built, because the lambda itself is never null. CanExecute keeps its parameterless Func<bool>, so enablement still cannot depend on the parameter.

One edge case: a call like new RelayCommand(null) now matches both constructors and will not compile, so I should probably search the codebase for it. The view models that want the parameter need updating to use the new overload. Tests should pin down three things: the parameter reaches the action, the parameterless overload still runs, and a null execute throws ArgumentNullException for both overloads.